The GetHashCode overrides across the FrostySdk.Ebx types keep their running value in a local called `num`, which says nothing about its role. Readers and reviewers want that accumulator to read clearly as a hash everywhere, with every hash value staying exactly the same.

In this type, GetHashCode starts from the seed -2128831035. It then folds in Stationary, Moving and JumpingSprinting, in that order, by multiplying by 16777619 and XOR-ing in each child's hash. The accumulator is named `num`, which is opaque. The same name shows up in many sibling Ebx types, including one that uses only Stationary and Moving and others that fold a single field such as payload, TextureId or Values. I want to rename the local to `hash` in all of them so the intent is obvious at a glance.

The rename is local only, so I am not touching the seed, the multiplier, the field order, or any unchecked or long-cast forms. The existing comment about the fixed order stays accurate. I am not introducing a shared helper. That would be a larger behavioral surface and could change overflow semantics where casts differ. A test should pin the hash values of a few fixed instances before and after, to prove nothing shifted.